There is some small cleanup to do in the launcher window code. The constructor's event hookup for `Closing` ends with a stray double semicolon. In the running-process check, a variable named `fullPath` actually holds the executable's directory, not a full path. That makes the prefix comparison misleading to read. Behaviour should stay exactly the same.

In the constructor, `Closing += UpdaterWindow_Closing; ;` has an empty statement after it. It is harmless, but it looks like a typo. In the process-detection loop, `fullPath` is assigned `Path.GetDirectoryName(applicationExeFullPath)`, so it is the directory containing the executable. It is then used in `proc.MainModule.FileName.StartsWith(..., InvariantCultureIgnoreCase)`. The nearby comment explains that processes are counted only if their module path lies under the executable's directory. The name `fullPath` contradicts that, and a reader could easily think the comparison is against the exe path itself.

I'll drop the extra semicolon and rename the local to `applicationDirectory` in both places where it appears. The variable is local to that block, so nothing else has to change. I'm not touching the logic. The prefix match without a trailing separator could also match sibling directories that share the prefix, but that is a separate concern. No new test is needed, because the behaviour is identical. The existing detection of a running instance should keep working as before.